The teaser's black screen is a plain black image with no behaviour of its own. It should play a single clip that lasts as long as the teaser's prefab event and then remove itself. Without that, the black overlay either lingers on screen or never fades.

Right now the Prefabs builder creates the teaser's blackScreenPrefab from a bare Img called "TeaserBlackScreen". It is 1280 by 720, black, and has no animation, so nothing drives its visibility over time. Any fade or cleanup has to come from somewhere else, and apparently nothing does it. I want the prefab to carry its own timeline. I'll keep the Image in a local, attach an animation with the existing Anim helper at 10 seconds, add a PlayAnimationOnce component so the clip runs once and the object removes itself, and only then call Engine.MakePrefab. I put the behaviour on the prefab rather than in the teaser's code because then every spawned instance cleans up after itself.

One thing still needs a look: whether the 10 seconds really matches the length of the teaser's prefab event. That event's duration is not set in this builder. The other timings, timeBeforeLightsOn, timeBeforeRingingStarts and ringingDuration, stay as they are. A test should spawn the black screen and check that it plays exactly once and is gone after about 10 seconds, with no loop or restart.